Radio-button choices on a generated form show their item text literally. Placeholders that other form text already resolves against the data bank appear unfilled, and longer wording gets cut off. Choices should read with the case's actual values and have room to show the full sentence.

When the form builder lays out a radio group, each item string from f.Items goes straight into RadioButton.Text. Labels and slide text already run through Present.Fill against DataBank, so a choice like one naming the client or an amount shows the raw placeholder instead. Filling the item text through the same Present.Fill call keeps one substitution rule for the whole form. I'd rather do that than pre-expand f.Items when the form is defined, because the bank's values can change between showings.

Filled text is longer than the template, so I'm widening the group panel from 400 to 460 and each button from 380 to 440. The 20-pixel gap between panel and button stays the same. The vertical spacing of 22 per item and the checked-index logic stay as they are. A test should build a choice with a placeholder and check that the button text comes out filled from the bank.